The honorific (敬称) does not survive a restart consistently. If I pick 様 in the あて名印刷 dialog and restart, the 設定 screen shows 殿. If I pick 殿 in 設定, the print dialog shows 様. Both screens should read and write the same stored value, so the honorific chosen in either one is the honorific shown in both after a restart.

The stored setting is a number. PrintAtenaDialog reads it as 0 なし, 1 御中, 2 殿, 3 様. HoteiSetting.KeisyoType, however, declares NASHI, ONTYU, SAMA, TONO, which makes 様 2 and 殿 3. The option form's KEISYO_NAMES array follows the enum, so it lists なし, 御中, 様, 殿. Each screen is consistent with itself, but they disagree on 2 and 3, and that swaps 様 and 殿 between them. I will align the enum and the names array with the dialog's reading, swapping to TONO then SAMA and to 殿 then 様. I am not touching the dialog because I assume its numbering is probably the one printing already depends on. Code that refers to KeisyoType.SAMA or TONO by name keeps compiling, but their numeric values change. I still need to check for anything that casts these values or persists them as integers by enum value, and confirm it stays consistent.

The test runs in its own config and covers both directions. For 様 it sets the choice in PrintAtenaDialog, and for 殿 it sets comboBoxKeisyo in FormOptionSetting and presses OK. It then saves and reloads the config through ConfigManager. Finally it checks that a fresh options form and a fresh print dialog both show the same honorific. Testing 様 and 殿 together pins down the two values that were swapped.